The licensing class pulls in the VD.Core.Extensions namespace only to check whether a feature value string is empty. We want it to stop depending on that extensions namespace while still setting IsV6Key exactly as it does now.

When a key is activated, the code reads the "version" feature value from TurboActivate. It sets IsV6Key only when that value is non-empty and equals "6". The emptiness check uses the NotNullOrEmpty extension, and that call is the only reason the file imports VD.Core.Extensions. The framework already offers string.IsNullOrEmpty, so I can negate it in place and drop the using directive. That is simpler than moving the helper somewhere else or adding a local wrapper. I still need to search the rest of the file for other extension calls, so the build doesn't break once the import is gone.

Null is the main edge case. An extension method can be called on a null receiver, and string.IsNullOrEmpty handles null too, so neither form throws. If NotNullOrEmpty also treats whitespace as empty, the outcome is unchanged, because a whitespace string never equals "6". A test should check that IsV6Key is true for "6" and false for null, an empty string, and any other value.